The city hall boss scene sets Alphonse's behaviour with a bare number, `SetMindset(2)`. The junkyard scene does the same for Grim with `3`. Nobody reading these scripts can tell which behaviour a number selects. A renumbering or a typo would also pass without notice. The calls should name the intended boss-fight mindset of each NPC, so the intent is readable and checked by the compiler.

In the city hall scene, three places put Alphonse into his fight behaviour with `al.SetMindset(2)`: the intro cutscene, the continue path that jumps him to `alphonseWalkTo`, and the reset path. The junkyard scene calls `grim.SetMindset(3)` in the same way seven times, across the intro, continue and reset coroutines of its boss battles. `SetMindset` takes an int, so nothing ties 2 or 3 to a real mindset of that NPC. I want each call to cast a named member of the NPC's own mindset enum: `ObjectNPCAlphonse.MINDSET.BOSS_FIGHT1` and `ObjectNPCGrim.MINDSET.BOSS_FIGHT2`. This follows the `(int)ObjectGameHandScannerDoor.STATE.LOCKED` pattern already used on the line just above.

Changing `SetMindset` to take a typed enum would be cleaner. But the calls go through a shared `ObjectNPC` reference, and each NPC class has its own mindset set, so keeping the int parameter with casts is the smaller step. Before switching, I still need to confirm in each NPC class that BOSS_FIGHT1 equals 2 on Alphonse and BOSS_FIGHT2 equals 3 on Grim. Otherwise behaviour changes quietly. A check should cover the intro, continue and reset paths in both scenes and confirm each boss still enters its fight behaviour as before.